When a card is told to animate to its back view, it still turns to the face-up angle, so face-down cards show their face. Cards should end at the angle that matches the requested view. Unloading a card should also free the material on its reverse side, not only the face material, so memory is not leaked.

The animation setup in CardUI stores m_finalView = view, but it always sets m_finalAngle.y to CARD_FACE_ANGLE whatever view was passed. A card asked to end on View.BACK therefore rotates to the face angle, and the final rotation disagrees with m_finalView. I will choose the y angle from view: CARD_FACE_ANGLE for View.FACE and CARD_BACK_ANGLE otherwise. I probably need to confirm that CARD_BACK_ANGLE is defined with the right value. The x and z parts still come from the transform's current eulerAngles, and the position logic stays as it is.

UnloadAssets destroys only m_facePlane.renderer.material. Reading renderer.material probably creates a per-instance copy, and the reverse plane's copy is never released. I will destroy m_reversePlane's material in the same way. A test should check that the final y angle matches each view and that both materials are destroyed on unload.